Several test classes each carry their own copy of the code that finds the repository's examples folder. Some also carry their own loop that waits for a simulation to finish, and in some of those the wait never times out. A hung engine can then stall the whole test run. I want one shared way to locate the example mine and to run an engine to completion with a bounded wait.

Today TextInputTests has a static FindRoot that walks up from AppContext.BaseDirectory until it finds examples/mine.txt. ProgramTests has the same walk. Phase2Tests has a variant that returns the file path directly, and the result-database test repeats the walk inline. The run-and-wait loops differ as well. Phase2Tests polls every 50 ms with a 3-minute limit. ProgramTests and the database test poll every 10 ms with no limit, so a stuck engine hangs them forever. Everything needs the same root and the same mine path, so a single internal static holder with Root and Mine fields, plus a RunToEnd helper, serves all of them.

In TextInputTests I keep Root because Metric is built from it under tests/MELVANIA.Tests/Data. Only the lookup moves. The helper returns the state instead of asserting, because Phase2Tests records the state and goes on to read the config. Callers that want a clean finish assert STOPPED themselves. A timeout then shows up as a failed assertion rather than a hang.

Elsewhere, the now-unused System.Threading import comes out of Phase2Tests, and the other files still need checking for unused usings. The existing tests already cover the behaviour. What matters is that they still find the example, and that a stalled run fails after the limit instead of blocking.